Several `Module1` helpers that read native configuration and callback data have opaque names like `agjz`, `aeje` and `acyx`. Callers that read config strings are hard to follow or review. The helpers should get names that say what they return, with behavior left unchanged.

This constructor reads the domain and server URL from native strings at offsets 4 and 28 through `Module1.agjz`. That helper only turns a std string storage pointer into its in-place zero-terminated text. Nothing about the name `agjz` hints at that, so a reader has to jump into `Module1` to learn it. I want to rename it `GetStringCStr` and update both call sites. The offsets, the `new string` conversion and the offset comments stay as they are. A pure rename is the right scope here: the bodies are already trivial, and inlining the pointer arithmetic at each caller would spread layout details further.

The same rename pass covers the Calvitor provider accessors and the context-cell handler helpers. Their callers need updating too. I still need to check other files for any remaining references to the old names so the project builds. No behavior changes, so existing tests should pass as they do now. A check that `_Domain` and `_ServerUrl` come out the same would confirm that.